The programmer's main form hard-codes magic values. The temporary file names in the work directory, the default configuration file name, and the numeric product IDs for TREX 2G, HOME 2G and D-TREX 2G all appear as bare literals. Other parts of the program already compare against shared product definitions. These values should come from one place so they cannot drift apart, while the behaviour stays the same.

Right now the form's setup builds tmpBin, tmpConfig and tmpOut by appending literal file names to workDir. When no DefaultConfig setting exists, it builds the default config path from the common documents folder plus a literal file name. It also fills product_names with the raw IDs 32, 33 and 34. Elsewhere in the code, the product check after reading the device already compares against Constants.PRODUCT_DTREX2G and the other product constants. So this dictionary is the odd one out. If those IDs ever changed, the lookup used to name a wrong product would silently disagree with the check. I'm moving these literals onto the shared Constants class, alongside the RFID counts and address helpers being centralised in the same effort, instead of adding local fields on the form.

The product constants must keep the values 32, 33 and 34 (0x22 is the D-TREX check value), and they must be uint-compatible because the dictionary is keyed on uint. The file-name constants must keep the exact names, including extensions: tmp.bin, tmpcfg.bin, out.bin and default.Dtrex2g. Otherwise existing work directories and saved default configs would no longer be found. A test should check that the built paths and the product_names entries are unchanged. In particular, reading a TREX 2G or HOME 2G unit should still report the correct product name.